In the ALLETEC edition, receiving scans from the USB terminal puts every scan for a bill into one "<yyyyMMdd>-<bill>.txt" file, whatever the scan's origin type. Bills-out and count scans for the same bill end up mixed together. Each bill and origin type should get its own file, holding only its barcodes, so the two kinds can be processed apart.

Today the save routine builds the file name from the date alone, with DateTime.Now.ToString("yyyyMMdd-"), and then calls GetBillFilePath(filename, cBill). So two scans for bill B7 of different origin types resolve to the same path. What happens next depends on the File.Exists branch, but either way their barcodes no longer sit in separate files. The loop already has the origin type at hand as i, so the simplest fix is to put it into the name. That gives "<yyyyMMdd>-<type>-<bill>.txt", for example "<yyyyMMdd>-2-B7.txt", and I update the comment to match. The bill still ends the name, so anything that finds these files by their "-<bill>.txt" ending probably still works. Still, I need to check any reader that splits the name into date and bill.

The test sets defaultCustomer to "ALLETEC" and a fresh ssFileSaveDir, stores two scans for bill B7 that differ in their other fields, and clicks tsbtnReceiveUSB_Click. It then checks that "*-B7.txt" matches exactly two files, one holding 2000000000301 and the other 2000000000318.